Yearly leave and permission totals in the reports form are wrong in Persian leap years. Usage is tallied from the first day of the year up to Esfand 29, so anything recorded on Esfand 30, which exists only in a leap year, is left out. As a result, an employee's yearly usage can be understated and allowances misjudged at the end of those years. The yearly window should cover the whole Persian year, ending on its true last day whether that is Esfand 29 or Esfand 30. Monthly and start-of-year behaviour should stay as it is.

In four places in this reports form, where a daily code is processed for an employee's record, the code builds a set of date bounds as OLE Automation doubles. It builds monthStart, monthEnd, yearStart and yearEnd and passes them to _stProvider.GetEmployeePermisionsByDate to total monthly and yearly usage. monthStart and yearStart are built from the Persian year and month with day "01", or "0101" for the year. monthEnd already adapts to month length through Common.csFunctions.DayofMonth(sDate). yearEnd, by contrast, is hardcoded: it joins the Persian year from GetDateItem(sDate, 2) with "1229" and converts it through PersianToGregorian.

That fixed "1229" is the bug. Esfand has 30 days in a Persian leap year, so in those years the yearly window stops one day early. Any permission dated Esfand 30 falls outside the range, and the yearly usage drops. The monthly figure for Esfand is not affected, because monthEnd uses DayofMonth.

I could find Esfand's length some other way. I could build a date in Esfand and ask DayofMonth for it, or encode the leap-year rule myself. Both tie the result to a separate piece of calendar logic, and hand-written leap rules are easy to get wrong for the Persian calendar. A simpler approach avoids the question entirely: take the first day of the next Persian year, GetDateItem(sDate, 2) + 1 followed by "0101", convert it with PersianToGregorian, and subtract 1 from the OADate value. One unit in an OADate is exactly one day, so the result is midnight of the last day of the current year, whatever its length. The old value was also midnight of the last day counted, so whatever inclusivity GetEmployeePermisionsByDate applies to its upper bound is unchanged. The only difference is that the last day is now correct in leap years. In a non-leap year the result equals the old Esfand 29 value, so nothing moves there.

For edge cases, I rely on GetDateItem(sDate, 2) returning a number I can add 1 to. The existing monthStart line already uses it in string concatenation without ToString, which fits an integer. I convert the sum to a string explicitly so it is concatenated rather than mistreated. The next year should always have four digits in practical ranges, so the "YYYYMMDD" shape that PersianToGregorian expects holds. I should still confirm that PersianToGregorian accepts any year in the span the app uses and does not reject the following year. A record dated in Esfand of the last year the converter supports would be a theoretical boundary problem, but that is not realistic here.

The same expression appears in four nearly identical blocks, and all four need the fix or the results will disagree between code paths. A small helper would reduce repetition. I am keeping the change to the single expression in each spot so the surrounding logic stays untouched. Other files that compute a yearly range with "1229" probably have the same flaw and are worth a search, but that is outside this change.

A test should take a date in a Persian leap year, record a permission on Esfand 30, and check that the yearly usage returned through this path includes it. It should also check that yearEnd equals the OADate of Esfand 30 in that year and Esfand 29 in a non-leap year. A further check should show that monthStart, monthEnd and yearStart are unaffected.